When a MySQL connection that uses an SSH tunnel is copied onto the target connect mediator, the protocol is not carried over. The target ends up as plain TCP, so none of the tunnel settings are written either. The protocol should be copied correctly, including the SSH tunnel case. Without that, comparisons against tunneled servers cannot connect as the user configured them.

In the Protocol branch of the property copy, the code looks up the protocol enum type by name, "Quest.Toad.ConnectionManager.MySqlProtocolType". The existing comment admits this is a different name from the one CreateFrom uses. If that lookup returns null, the whole branch is skipped and the protocol is never set. protocolType then stays TCP, and the tunnel fields are skipped as well. The fix is to look up the same name CreateFrom uses, "Quest.Toad.MySQL.MySqlProtocolType", and to update the comment to match. I want to reuse the name that already works in CreateFrom rather than add a fallback that tries several names, because both directions should agree on a single type.

With that fixed, the secure-protocol block still only checks Security against the script string for SslTunnelIntegratedSecurity. An SSH-tunnel connection would fall through and stay TCP. I'm adding a matching comparison for MySqlProtocolType.SshTunnel. The two checks are exclusive, since one string can't equal both script strings. A test should copy a connection whose Security is the SshTunnel script string and assert that the target's protocol value is (int)SshTunnel. It should also check that the SSL case still maps correctly and that an unknown Security value leaves the protocol at TCP.